The koz-suit picker for computer players gives its card-value locals names that hide what they are. The value 1013 is called AceVal2, even though it stands for the king, and 1012 is called QueenTemp. The class summary and inline comments repeat these misleading names. Anyone reading the scoring rules has to decode the numbers to see which card earns which bonus. The scoring behaviour must stay exactly as it is. The names used here should match the other AI scripts, which describe the same cards.

Today the picker starts AceVal at 1021, AceVal2 at 1013 and QueenTemp at 1012. It shifts all three by 100, 200, 300 or 400 for SINEK, KARO, KUPA or MACA. It then walks ValueCard, adding 2 for AceVal, 2 for AceVal2 and 1 for QueenTemp, and finally adds Counter. Judging by the offsets, 1021 is the ace, 1013 is the king and 1012 is the queen. "AceVal2" suggests a second ace, and "Temp" suggests a scratch value, so both names mislead. The summary and the worked example in the comment inherit the same confusion.

I'm choosing a plain rename to KingVal and QueenVal. I'm not restructuring into a lookup table or shared constants, even though the same block is duplicated across AITargetScore, AIPlayers and BatakAIPlayers. The goal is readability with zero behavioural risk, and a pure rename is easy to verify. The same names go into those sibling scripts, with JackVal for 1011 where it appears, so a reader meets one vocabulary everywhere. Consolidating the duplicated suit-offset logic is a separate, riskier job.

There are no edge cases in the sense of changed logic. Every numeric literal, offset and score increment stays identical, and only identifiers and comments change. Because these are method locals, nothing outside the method can reference them, so no callers break. I also update the XML summary and the example comment, where AceVal and the queen give 2 + 1 + 5 = 8 for five cards, so the documentation uses the new names. A test, if any, should pin the suit score for a fixed hand before and after, for each of the four suits.